The machine-level test drives a slot through its spin route and checks that it returns to Idle, but the start of the game is not exercised through the machine's own request pipeline. Nothing verifies that the game's opening reels and starting balance come from a start request made by the machine. I want the test setup to also carry a start route, and the test to assert that the start the machine resolves holds the game's initial reels and the server's starting balance. Without this, a broken start path could go unnoticed while spins still pass.

Today the test builds a machine scope whose registrations cover only the spin side. There is a SpinRouteProvider and a SpinResponseProvider registered on the provider container, one "spin" request built from api.SpinAsync with WithCommonDecorators and WithSpinAdapt, and a SpinApi that knows a single address, {slotId}/spin. After the machine reaches Idle, the test clicks the spin button and runs until both the reels and the machine are idle again. The initial state of the game (its first reels and the player's balance) is never checked to have come through the machine at all.

What is missing is a start request that goes through the same conveyor and decorator chain as spin does. The start's answer must also be adapted into the common StartGameResponse shape the game consumes. Once that exists, the test can resolve IStartGameResponseProvider and compare its Current against what the game actually used. It asserts reference equality between start.Current.reelsToSpin and game.ResponseWrapper.REStartGameResponse.InitialReels, and equality between the balance in userStatus and GameServer.StartingBalance. Using Assert.Same on the reels is deliberate: it proves the game's initial reels are the very object produced by the machine's start, not an equal copy built elsewhere.

I model it the way spin is modelled. The server answer is a StartAnswer with a Route, a GameField and a UserStatus. It converts into a StartModel that implements IRouteResponse, so NextRoute can steer the state machine, and that holds ViewReels plus UserStatus. The StartModel then converts into Slots.Common.API.Model.Machine.StartGameResponse. One StartRouteProvider implements both IProvider interfaces and reuses ViewReelsProvider for the field. I register the same instance twice under the two generic pairs, because the container needs each conversion keyed separately. I considered putting everything into a single provider straight from answer to StartGameResponse, but WithStartGameAdapt probably expects a route model in between, the same way WithSpinAdapt does. Keeping the two steps also mirrors the spin side.

The StartGameResponse mapping needs care. ViewReels holds the field reel by reel, while reelsToSpin is probably row-major, so I transpose it. lastSpinResult reuses those same reels with an empty winLines list, so the game does not show a win on load. bonusGameCompleted is set true so the game does not try to resume a bonus. userStatus is passed through. Because UserStatusModel is ambiguous among the imported namespaces, I alias it to the ReelNetAPI one. I also need the decorators namespace under EnvironmentComponents for WithStartGameAdapt.

On the API side, SpinApi gains a second address, {slotId}/startGame. StartAsync posts an empty object serialized as JSON; the start carries no bet or GUID. The test's GameServer probably has to answer that route with a Route, a GameField and a UserStatus holding StartingBalance. I still need to check that the fake server handles startGame this way, and that StartingBalance exists there.

The test should pin down two things. First, the start flows through the machine, which the Same check on the initial reels shows. Second, the balance comes from the server's start answer. The existing spin-and-return-to-Idle assertions stay as they are after the new checks.